In the Component report category, pressing help on a variable often opens the wrong page or a generic one. The Group variable points at a processing-method setup topic. The level-tolerance low and high amounts open the Peak help. The custom variable and the MS detection entries land on shared, non-component pages. The category itself uses a misspelled topic. Only C0 to C3 follow the report-variable help numbering that the rest of the help now uses. Every component variable, and the category, should open its own report-variable help page, so users get the documentation for the variable they selected.

The ComponentReportCategory constructor registers every component variable through AddVariableDescription, AddStringVariableDescription, AddCustomVarVariable and one direct ReportVariableDescription for retention time. Each call passes a HelpTopicId. Most of these ids come from an older, mixed naming: Component_amount, Component_reference_spektrum_*, Component_confidencelimit_lower and the like. The category base call uses HelpTopicId.Compoment. Only the C1 to C3 entries, and probably C0 next to them, already use the RepVar_Component_ form. Several entries borrow ids from elsewhere. Group uses Commonoperations_Processingmethodsetup_Results_Group. The two level-tolerance amounts use Peak_LevelToleranceLowAmount and Peak_LevelToleranceHighAmount. The custom variable uses the generic Custom_variable. The MS detection and individual MS entries use MS_det_param and MS_indv_param.

The root cause is that the help ids are not organised per report category. The help side is moving to a RepVar_<Category>_<variable> scheme. The other categories are being moved the same way: Injection, UnidentifiedPeakGroup, and Peak with its Results, Calibration and PurityAndIdentification sub-topics. So the fix here is to point every component entry at its RepVar_Component_ counterpart. The new names follow the variable rather than the old topic label. The evaluation type becomes integration_type, the retention index becomes ri, retention interpretation becomes retention_type, and use-previous-retention becomes use_previous_rettime.

I could keep the old enum members and alias them in a help mapping table, which would avoid touching this file. But the borrowed ids are shared with Peak and processing-method pages. Aliasing them cannot give the component variables distinct targets without also redirecting those other pages. Giving each component variable its own RepVar_Component_ id is the only way to separate them cleanly. It also makes the registration read consistently with C0 to C3.

I leave some things untouched. The identifiers registered through AddKnownVariableIdentifier, Cm6AmountDimensionId and Cm6EvaluationTypeId, carry no description and no help id, so they stay as they are. Retention time passes its id as a named helpTopicId argument cast to int. That cast has to stay when the member name changes. The unit expressions, formats and parameter descriptions are unaffected. The MS extraction entry sits between the two MS entries I am changing. I should check that it also gets a component-specific id rather than keeping an old shared one.

Other things have to change alongside this. The HelpTopicId enum needs every new RepVar_Component_ member, with values that match the help system's topic map. The help content and the topic mapping file need the corresponding pages. I still need to look at whether any of the old ids become unused once this and the other categories are moved. The Peak ids used for level tolerance and the generic custom-variable id are probably still referenced by the peak category, so I must not delete them blindly.

A test should enumerate the variable descriptions of ComponentReportCategory.NeutralInstance. It should assert that every description has a non-None help topic and that all of them are distinct. It should also assert that none equals an id used by the Peak category, the Group processing-method topic or the generic custom-variable topic. It should confirm that the category's own help topic is the component category topic. A build check that every referenced HelpTopicId exists in the help map would catch typos like the old Compoment.